The settings loader hard-codes its defaults and stored codes as bare numbers. These include the fallback volumes (1 for master, 0.8 for the others), the allowed frame-rate targets and the 60 fps default, the saved graphics-quality codes 100 and 200, and the skin indices 1 to 3. These values have to match what the settings window writes and shows, and nothing enforces that today. I want all of them taken from the shared settings constants so every part of the game agrees on one definition, with no change in behaviour.

Right now the loader reads each saved value and interprets it with literals. A missing volume key falls back to 1f for the master slider and 0.8f for the rest. A stored frame-rate target is kept only if it is 30, 60, 120 or 240. Anything else drops to 30, and a missing key gives 60. The quality code 100 turns high-quality graphics off and 200 turns it on. The skin integer maps 1, 2 and 3 to Halloween, Christmas and Icelandic, and any other value gives Default. The comment notes that an odd rate such as 45 falls back to 30 "as the window shows it", which is exactly the coupling these literals hide.

SettingsConstants already holds the save keys, so it is the natural home for these values too. A separate local set of constants would just create a second source of truth. The switch cases and switch-expression arms need compile-time constants, so these have to be const int fields. Static readonly will not work there. The volume defaults can be const floats.

I need to add or confirm the new members: DefaultMasterVolume, DefaultVolume, the four Fps values, DefaultFps, the two quality values and the three skin indices. Their values must equal today's literals exactly, and DefaultFps must equal the 60 that is used today. It is probably worth checking whether the settings window or the save code still writes raw numbers and switching those over too. A test should pin down the same behaviour as before. That covers missing keys giving 1 and 0.8 volume and 60 fps, 45 mapping to 30, 100 and 200 toggling high-quality graphics, and skin 4 or 0 giving Default.